In FuzzyClean, the dictionary that groups artist-name spellings by their lowercase form is named toReturn, but it is never returned. The name misleads readers about what the variable holds. Give it a name that says what it contains, with no change in behaviour.

FuzzyClean walks playlist.artists and builds a dictionary keyed by each artist name lowercased. Each entry holds a list of (key, val) pairs: the original spelling and that artist's song count from GetSongsOrdered().Count. Later it loops over this dictionary to fill the new playlist pl. The method returns a Playlist, not this dictionary, yet the dictionary is called toReturn. Anyone reading it would expect it to be the result. That is the only problem here, and it is a naming one.

I'm renaming it to spellings, because each bucket collects the different capitalisations of one artist. I'll update every use: the ContainsKey check, the Add into an existing list, the Add of a new list, and the foreach that consumes it. Nothing else moves, including the ToLower keying and the shared metadata assignment. Because it is a pure rename, no new behaviour needs testing. Other files get similar clarifying renames, but they are independent of this one.